The startup cleanup that drops the cached QuickBooks tables still lists the old cached entity types: customers, purchases and employees. The sync now caches contacts and invoice products (items) alongside invoices, estimates and invoice payments. As a result, the cleanup no longer matches the tables the sync actually creates, and it refers to types that are going away. The drop lists should name exactly the cached types the reworked sync uses, so every cache table and its Head table are cleared.

Right now the method walks two lists of cached entity type names. For each name it drops that table and the matching "Head" table inside a "SYNC_QUICKBOOKS" access, and IF EXISTS keeps it harmless on a fresh database. The names come from nameof over QuickBooksCachedCustomer, QuickBooksCachedEmployee, QuickBooksCachedPurchase and the invoice, estimate and invoice payment caches. The sync is being reshaped around a contact service for customers and an invoice product service for items, so the cached types follow suit. QuickBooksCachedContact replaces the customer cache and QuickBooksCachedInvoiceProduct takes the place of the purchase cache. Purchase and employee caching probably go away entirely. Because the lists use nameof, keeping the old type names would stop compiling once those types are removed. Swapping in the new types keeps each table name tied to its type, which is better than falling back to string literals.

The first list becomes contact, invoice, estimate, invoice payment and invoice product. The project list shrinks to contact, invoice and invoice payment. That is now a pure subset of the first list, so I'll reword the comment to say it only repeats names already dropped. I still need to look at whether leftover customer, purchase or employee tables in existing databases get cleaned up somewhere else, because this method no longer names them. A test should check two things. The cleanup should run without error on an empty database. Afterwards, each listed table and its Head table should be gone.